When the server sends delivery strings and none of them parse as a `yyyyMM` expiry month, the first load of the order view model throws instead of loading. The view should still load, with the current delivery selection left unchanged, so a bad or empty delivery list cannot crash the order screen.

Today the code filters the server's delivery strings through `ExpiryMonthParser`, maps the survivors to (display text, `yyyyMM`) pairs with `ExpiryMonthFormatter`, and stores them in `_delivList`. On the first load (`init`) it unconditionally reads `_delivList[0]` to set `_deliverySub.Value` and `_delivVM.NameSub.Value`. The existing comment already admits that indexing throws when nothing passes the filter, so an empty or all-invalid delivery list breaks initialization.

The smallest fix is to make the default selection conditional on the list being non-empty, using the list's `IsEmpty`, and otherwise leave `_deliverySub` and the name as they are. I prefer this over substituting a placeholder pair, because inventing a selection value could mislead downstream code, and over catching the exception, which would hide other faults. The comment should say that the selection stays as is. A test should run the initial load with only invalid strings and expect no exception and an unchanged selection. It should also check that a valid list still selects the first item. Whether other consumers assume a selection exists still needs a look.